Several purchase popups (the coin pack, pet food, VIP, gift and astronaut/UFO offers) each carry the same copy of the show animation, Close handling, click delay, pay call and "return to whichever screen is open" logic. When one of them is fixed or changed, the others drift. I want these popups to share one behaviour for opening, closing, buying and closing after a purchase, in the garage or in a race, so each form only states which purchase its buttons make.

Today UIBuyCoinsForm derives straight from BasePopupUI and redoes everything itself. Show caches trans, registers its animators and plays the show animation. OnClick returns early while IsDelay is set, plays the hide animation on "Close" and calls RiseSdk.Instance.Pay behind an IsPayEnabled check for each coin button. HideAnimationeEnd hides the form and closes it on MainUIMediator if that mediator is registered with the Facade, otherwise on GameUIMediator. The pet food, VIP, gift and astronaut/UFO forms repeat this almost word for word. Besides the billing constants, only the button names and the purchase callbacks differ.

I'll add an abstract UIPopupForm between BasePopupUI and these forms. It holds Show with an OnShow hook, the IsDelay guard, Close, HideAnimationeEnd and a static InMainUI for the mediator test. It also gets a Pay helper that keeps the enabled guard and a HideIfActive helper that plays the hide animation only when the object is active in the hierarchy. I'm using virtual hooks (OnButton, OnShow) instead of subclasses overriding OnClick. That way the delay guard and Close can't be skipped by accident. BuyCoinsSuccess keeps its one extra step: it updates the top bar only when InMainUI is true, then calls HideIfActive.

Close is now handled before OnButton, so a subclass can't give a "Close" button its own meaning through OnButton. None of these forms do. Forms that override Show or OnClick elsewhere in the project still need a look before they move over. Tests should check that Close plays the hide animation, that clicks do nothing while IsDelay is set, that each coin button passes the right billing constant, that the hide-end goes to the correct mediator in both scenes, and that a success callback on an inactive form does nothing.